The comments on the library and playlist endpoints contradict what the track edit does. Both the `TrackEditRequest` summary and the summary on `PUT /api/library/tracks` say a song's service and track ID are fixed and cannot be edited. The edit now lets you change them. Anyone reading these comments, or the API docs built from them, will expect the wrong behaviour. The summaries are also full of "§7.2.x" section markers that point to a spec the reader doesn't have. The comments should describe the endpoints as they work now and make sense on their own.

Today the `TrackEditRequest` record carries a `Current` `TrackRef` (source plus track ID), a `TrackBody` and an `ArtistId`. Its summary says the edit covers "everything except its service and track ID". The summary on the `PUT /library/tracks` mapping goes further and says the service and track ID "stay fixed". The request shape suggests why that is wrong. `Current` identifies the song being edited, and `Track` is the new body. If the store applies the body's source and ID, then the identity really does change. I still need to read the handler and the `CatalogStore` update path to confirm that the new service and ID get written, and that they are not quietly ignored. I am changing the comments only on the understanding that they do get written. If they don't, the comment is right and the code is wrong, and that is a different job.

The second problem is the scattered "§7.2", "§7.2.1" and "§7.2.2" markers. They are on the class summary, on the section divider comments for Library and Playlists, and on the summaries for add, artist edit, track edit, delete, repair, `AddToLibrary`, `AddToPlaylist` and the queue-a-playlist helper. Someone reading this file has nothing to resolve them against, so they are noise at best. Once a referenced section drifts from the code, they become misleading as well. I'll strip them and keep the text around them as it is. Each summary already says what the endpoint does in plain words, so nothing is lost.

I could have rewritten the track-edit comments around the `Current`/`Track` split instead, spelling out that one value locates the song and the other replaces it. That is tempting, but it adds detail that can go stale too. The smaller fix is to list what can be edited, now including service and track ID, next to title, artist name, artwork, kind, album and the artist tile. I'll keep the line saying the edit is Pro-only and that free users can only repair or remove. The handler takes `IEntitlements`, and that line is outside the scope of this correction, so it stays.

The edge cases worth keeping in mind live in the behaviour these comments now promise, not in the comments themselves. The first is an edit whose new source and track ID match another saved song. The second is whether the source gets lower-cased the same way the delete path does. That path calls `ToLowerInvariant` on `r.Source`. The third is what becomes of history or playlist entries that point at the old identity. The handler returns different results from a switch, and I should check those outcomes still read correctly against the new wording. I'm not documenting any of them here, because I haven't confirmed how each one behaves.

Nothing else in this file needs to change. The routes, signatures and records stay as they are, and only XML doc summaries and `//` comments move. Other tidying is happening in the same pass in nearby files, such as collapsing `Cmd` in `CatalogStore` to an expression body and renaming locals in `LibrarySearch`. That work is independent, and none of it depends on this one. If any generated API documentation or client-facing notes copied the old "service and track ID stay fixed" wording, those should probably be checked too.

Because only comments change, a test can't check the text. It can check the promise the text now makes, though. A test should edit a saved track through `PUT /api/library/tracks` with a different source and track ID in the body. It should then confirm that the song is found under the new identity and no longer under the old one. It should also confirm the artist tile assignment follows `ArtistId`. If no such test exists, adding one keeps the doc and the behaviour tied together.